In the live speech map test settings, the default-signal selection ignores its configured signal list and exclusions, so the combo box can offer signals it should not. The reset-media-player option's field wrongly carries those settings instead. The default signal choice should again respect its allowed and excluded signals.

Right now the ResetMediaPlayer field and property sit between the DefaultSignal doc comment, its attribute block and DefaultSignal itself. That block is the attribute listing the allowed SignalType values (WordsSpeechweightedWhitenoise, Passage, Harking, Speech, Microphone, Cd and so on) plus [ExcludedValues("ExcludedSignals")]. C# attaches attributes to the next declaration, so they land on the private m_resetMediaPlayer field. The "Specifies the signals" summary goes with them. DefaultSignal keeps only [View(ViewType.ComboBox)], so the view probably has no restriction or exclusion to apply when it builds the combo box.

The fix is to move the ResetMediaPlayer field and property, with their own summary, above that comment and attribute block. That way the block sits directly on DefaultSignal again. I won't copy the attributes onto the property, because that would leave stale metadata on the field. The same misplacement exists for ShowLowestLevel: its Group and Label attributes sit on m_testTime, so they move as well. A test should check by reflection that DefaultSignal carries the allowed-values and ExcludedValues attributes and that m_resetMediaPlayer and m_testTime carry none.